The debtor's property grid of a procedure can list property, but users cannot add new records or save their edits and deletions. New items need to get the next free property number within their procedure, so the property list can actually be maintained.

This business-object class currently only loads a DeptorsPropertyDS for a procedure. Nothing creates a row or writes the set back. The property grid's controller is supposed to offer new, properties and delete commands, and it needs both operations. I am adding a shared factory that builds a new DeptorsProperty row with a fresh Guid ID and the procedure's manproc_id. It numbers the row as COALESCE(MAX(PropNumber), 0) + 1 over that procedure only, so the first record gets 1. The row is not added to the table, so a dialog can cancel without leaving a stray row behind.

Saving is a single Update that passes the DeptorsProperty table to DataAccess.Update, which handles inserts, changes and deletes together. Numbering comes from the database, not the in-memory set. That means two rows created before one save would probably get the same number, so the callers should save after each add. Tests should check that the first number is 1, that numbering continues per procedure, and that adds and deletes persist.